In the functional test that checks the cable VDO's compliance and version fields, the local variable holding which version field to look up is called `v1`. The name says nothing about what it holds and is easy to confuse with `VDM1` a line away. It should get a name that says it is the VDM version field, so the check is easier to read and review, with no change in behaviour.

Right now the code reads the header's NoOfDataObjects element into `VDM1`. If that element is PDOENUM_UNKNOWN or its ParamValue is not 1, it sets `v1` to PDOEnum.VDM1_Vers12, and otherwise to PDOEnum.VDM_Version. Then it fetches that element from PdoList[4] and validates it against 2..2. The logic is fine, but `v1` reads like a value or a version number rather than the enum that picks which field to validate. Next to `VDM1` it is easy to misread.

I'll rename it to `vdmVersionField` everywhere it is used: the declaration, both branches, the GetPDOElement call and the ValidatePDOElement call. I considered folding the if/else into a conditional expression. I'm keeping the branch form so the existing comment about the 1.2 fallback still lines up with the code. Nothing outside this block refers to the local, so no other code here needs touching. Behaviour stays the same. Both the missing-count path and the count-equals-1 path should still pick the same element and report the same enum on failure, and the existing test cases for this validation should pass as they are.